The scene methods on the database layer cast `Network.Connection` to `IZigbeeConnectionInteract` before every call. The same explicit cast appears throughout the group and endpoint classes. The connection already provides that interface, so the casts add noise and hide the real type. They also move a mismatch from a compile-time error to a run-time failure. I want these calls to use the connection directly, with identical behaviour. That means the same commands and arguments are sent, and nothing at all happens when there is no connection.

Each scene operation (identify, recall, toggle, turn off, turn on) checks `this.Network.Connection != null`. It then copies the connection into a local `IZigbeeConnectionInteract` through an explicit cast and issues one ZCL call: `ZclIdentifyScene(SceneGroupId, Id, 5, 1)`, `ZclSceneRecall(SceneGroupId, Id, 1)`, `ZclTurnOnGroup(SceneGroupId, 1)`, and so on. The cast probably only does something if `Connection` is declared as a broader type. The property already yields something assignable to the interface, so the cast is redundant. Worse, it would turn a future type change into an `InvalidCastException` at run time instead of a build error.

I'm keeping the local variable and only dropping the cast. The alternative is to call `Network.Connection.ZclSceneRecall(...)` inline. That would read the property twice, once for the null check and once for the call, and it would change the shape of the methods more than needed. The local keeps one read after the check. It also keeps the interface type visible, which helps readers.

The same cleanup belongs in the group class and the endpoint class, which use the identical pattern. The group class also has a redundant `(ulong)` cast on `StatusNodeIEEEAddr`, which should go too, as long as the column's typed accessor is already `ulong`.

Nothing about control flow changes. The null guards stay, and the toggle still flips its flag only when a connection exists. Every call keeps its arguments, including the group-addressed off that reaches every member of `SceneGroupId`.

A test should pin two things. With a null connection, no call is made and no exception is raised. With a fake `IZigbeeConnectionInteract` connection, each method makes exactly the expected call with the same group id, scene id and transaction arguments as today.